The reels show their whole strip of symbols, not just the three a player should see. Each reel needs a window that only lets its three visible fields through, so the screen shows what the spin landed on, and tests can check the exact symbols on each reel.

Right now the helper that builds a reel only adds the Reel component, sets ReelIndex and puts it at (index - 1) * 3 units across. Nothing clips it, so every symbol sprite on the strip is drawn. I'll give each reel a child SpriteMask named after the reel plus "Window", with a sprite made from a blank texture of ReelFieldSize by three times ReelFieldSize. I take the size from GlobalSettings.Instance.CurrentMachineConfig so each machine gets its own. Because the pivot is the centre, I lift the mask by one and a half fields, divided by DesignPixelsPerUnit, so it runs from the reel's bottom up. The mask is a child of the reel, so it moves with the reel's placement. I still need to check that the mask's pixels-per-unit lines up with DesignPixelsPerUnit.

A mask only clips renderers that opt in, so the symbol renderers probably need their mask interaction set, and that needs a look. The screen dump used by the tests probably has to list only the symbols inside the window. A test should check that the centre reel reads exactly three cherries after a win.